The long-term asynchronous action always returns exactly ten random numbers between 0 and 100, whatever the caller sends. Callers should be able to say in the request how many values they want and the range the values must fall in, so the sample shows request data driving the result.

Right now the service ignores most of the incoming CwlbAsyncData. After sleeping for the requested Duration, it allocates a fixed array of 10 ints and fills each entry with objRandom.Next(0, 100). The request already carries the data object, so the simplest fix is for the service to read the size from Load and the bounds from MinimalValue and MaximalValue, and pass those straight to Random.Next. This keeps the existing loop and avoids a separate parameter list on the contract. The data class probably still needs those members added as data members; I need to check that. Random.Next treats the upper bound as exclusive, and it throws if the minimum is above the maximum. A zero Load would give an empty array.

The host test currently asserts a length of 10. It should send Duration 1, Load 4, MinimalValue 5 and MaximalValue 9. It should then check that exactly 4 values come back and that each value is at least 5 and strictly below 9. That pins down both the requested count and the exclusive upper bound.